The achievement test still asserts that a repeat run does not rewrite Steam's stored stats, judged by the achievements file's write time. That checks storage plumbing rather than the game, and the test's name no longer describes its point. It should only pin down which achievements a finished run earns.

Right now AnAchievementEarnedOnceIsNotEarnedAgain runs behind the demo gate and finishes 1-1 parred with the gameboy. It asserts that achievements.txt lists ACHI_COLLECT_GAMEBOY, ACHI_COMPLETE_RUN and ACHI_PARRED_RUN. It then backdates the file to 2000-01-01 UTC, finishes the same run again, and expects the write time to be unchanged. That second half rests on a file-system timestamp and on whether stats get written again. That is a detail of how storage is flushed, not something a player sees, and timestamp checks tend to be brittle.

I'll drop the repeat run and keep the achievement list check. I'll rename the test after what it still covers: a finished run earns its achievements, and the tutorial earns none. The setup before that assertion probably covers the tutorial, which I still need to confirm.

This belongs to a wider trim of the suite. Overlapping tests go, and setup moves to shared helpers such as Finish and InPlay. The blank-rank leaderboard check moves into ModeTests.